Several comments in the game controller point at other code by hard-coded line number ("the block at 647", "shown at 934", "the line at 1330"). Those numbers are already wrong, so a reader cannot find what the comments mean. The comments should point to the code they mean in words that stay true as the file changes. Behaviour stays the same.

Three comments in gameController mention line numbers. The first sits in the setup block where each Set call (SetTeleporter, SetLaser, SetScout) equips its weapon and changes currentWeapon. It says a block at 647 then returns to no weapon, but the comment itself sits near line 660, so the block it means comes below it, not at 647. The second sits in the panel code after SaveSessionData and says the panel is shown at 934, but it sits near line 980. The third sits in the limbo spawn code, where v.z is zeroed for the ray cast, and says the captured layer is put back at 1330, but it sits near line 1420. Every line number is now off from the code it means.

I'll replace each number with a relative description: "the block below", "the last line of this method", and "after it". These stay correct when the file grows. I'll still check that the panel really is shown by the method's last line and that the layer really is restored after the ray cast before I write that. Only comments change, so no code or test needs to change; a build is enough to confirm it.